Some spots in this save/undo and assembly-loading code read awkwardly. Null locals are declared by casting null to a type, as in `(byte[])null` and `(string)null`. The assembly-resolve handler names its loop variable `ass`, which is unclear and unprofessional. I want these cleaned up for readability, with no change in behaviour.

In the undo-file routine, `continueBytes` is declared with `var` and a cast null. The save routine does the same for `path`, which later gets `name` when `allowCloudSave && UseSteamCloud`. The cast exists only so that `var` can infer a type. Declaring `byte[] continueBytes = null;` and `string path = null;` gives each the same type and the same initial value, so every later assignment and null check works exactly as before. I could give them initial values instead, but that would change the logic. Explicit types are the smallest honest fix.

In `OnAssemblyResolve`, I rename the loop variable `ass` to `assembly` in all three places: the foreach, the `GetName()` call, and the return. `assembly` does not clash with the `Assembly` type or with `assemblies`, since C# is case-sensitive. The rename is local to the method, so nothing else needs to change. No new test is needed beyond checking that it compiles and that save, undo and assembly resolution still work as they do today.